When the evolution screen automatically chooses material units, it can pick the unit being evolved as one of its own materials. This happens when a required material has the same character as the base unit and the base unit is neither locked nor in a deck. The player then gets a selection that cannot be valid, and the evolution could consume the unit it is meant to upgrade. The automatic pick should never include the unit being evolved. It should only choose among the player's other eligible copies, and this should hold for every material slot.

The auto-selection in EvolutionContent goes through each material slot, character_id2 through character_id5 plus the first slot handled above them. For each slot it gets every owned unit of that character with GetUnitDataOfUnitId. It keeps the units that are not Locked and not a deck member according to IsDeckMember. It then sorts them by Level and then by Ambition, so the weakest spare copies come first, and takes enough to meet the required count. Nothing in that filter knows which unit is being evolved. If the base unit shares a character id with a material slot and the player has left it unlocked and outside a deck, it passes the filter. It may even sort to the front if it happens to be low level.

The simplest fix is to add a third condition to each Where clause: the candidate's UnitUniqueID must differ from this.baseUnit.UnitUniqueID. I compare unique ids rather than character ids because the slot is filtered by character on purpose, and other copies of the same character are legitimate materials. Only the one specific instance is off limits. I could instead remove the base unit from the list after selection and top the list up. That would mean reworking the count logic, though, and excluding it before sorting and taking keeps the "weakest first" ordering correct with no extra step.

The same filter appears once per slot, so the condition has to go into all five copies. Missing one would leave that slot exposed. Pulling the predicate into a shared helper would be tidier, but I am keeping the change minimal and consistent with the existing repeated structure. I should check that baseUnit is always set before this code runs. If it could be null here, the new comparison would throw, so that assumption needs a look.

A test should have the player own several copies of the base unit's character, with the base unit itself the lowest level and unlocked. Every slot that uses that character should then select other copies and never the base unit. A second case should have the base unit as the only copy. The slot should then come up short instead of filling with the base unit. Both the count shortfall and the existing locked and deck exclusions should behave as before.